The shared test helper class used across the NetworkSync authority tests is called BKit. That name is unclear and says nothing about its purpose, which is granting and owning objects, building grabbers, toggling config values and reading sent events for the authority protocol. Give it a descriptive name and update every test that uses it, so the suites read clearly. One cart test also has a local helper named after an event code, and that should get a readable name too.

Every authority test calls helpers like HostGrant, ClientOwn, Grabber, With, Ints and Last through a static class named BKit. The name is opaque. A reader of a test such as the interpolation one, which does `BKit.HostGrant(5, 2)` and nests `BKit.With(Cfg.InterpBackTimeMin, ...)`, has to look up the class to learn what it is for. Its helpers all deal with the ownership and authority protocol (events 151–154, AuthorityCore entries), so I'll call it AuthKit. In the cart tests, the local predicate Sent152 has the same problem: it names a raw event code rather than saying it checks that an owner assignment for a view, owner and epoch was sent. Renaming it to SentOwner matches the Owners() helper it reads from.

This is a pure rename. Behaviour must not change: the same arguments, the same nesting of With scopes and the same assertions on buffer counts, kinematic state and sent event payloads all stay as they are. I'll rename the helper class where it is defined and then update every call site in each test file, including the contact, cart, grab and interpolation suites. If any reference is missed, the build fails, so compilation itself catches the misses. I'd rather do a plain rename than keep BKit as an alias, because two names for one thing would only spread confusion.

No new test is needed. The existing facts and theories already exercise every helper. The evidence that the rename is correct is the whole suite compiling and passing unchanged, and a search for any leftover BKit or Sent152 coming back empty.